Two Lua-backed delegate signatures are missing from the generated delegate bridge. One takes a native pointer and an int and returns bool. The other takes a native pointer, an int and an object, and returns object. Today, casting a Lua function to a C# delegate with either shape has no generated adapter, so the call fails or falls back to a slower path. Both shapes should be supported like the other bridged delegates, so Lua callbacks with these shapes work.

The bridge class in namespace XLua has a series of __Gen_Delegate_Imp methods. Each one locks luaEnv.luaEnvLock, loads the error function, pushes the referenced Lua function and its arguments, calls lua_pcall, and converts any result back (Imp30 returns void). The numbering goes straight from an earlier entry to __Gen_Delegate_Imp30 (IAsyncResult). So slots 28 and 29 are what I fill here, for the (IntPtr, int) → bool and (IntPtr, int, object) → object shapes. I follow the existing pattern exactly instead of hand-writing something special. IntPtr goes through lua_pushlightuserdata and int through xlua_pushinteger. The object argument goes through translator.PushAny. The bool result is read with lua_toboolean at errFunc + 1, and the object result with translator.GetObject as typeof(object). On a nonzero pcall result, ThrowExceptionFromError(errFunc - 1) runs. The stack is reset with lua_settop(L, errFunc - 1) before returning, so nothing leaks across calls.

These methods are not reachable on their own. The GetDelegateByType dispatch, probably elsewhere in this class, needs entries that map the concrete delegate types to Imp28 and Imp29. I still need to check which delegate types in the project have these signatures. The generator config may also need updating so a regeneration keeps them. A test should create each delegate from a Lua function and invoke it with a pointer value and an int. It should check that the bool or object comes back correctly, including nil turning into null and a Lua error becoming a thrown exception. It should also check that the stack top is unchanged afterwards.